The serial input scripts are hard to read. The byte read from the port is stored in variables with unclear names (`badak` in the tank controller, `obmotnica` in the sun/speed script), and those names say nothing about what the value is. The port objects are also declared with the long fully qualified type name. Rename the command variable in both scripts to something that says it is the received command, and tidy the port declaration, so the scripts read consistently. How either script reacts to incoming bytes must not change.

In SerialPovezava, each loop pass calls `sp.ReadByte()`, casts the result to a char, and stores it in `badak`. A chain of `if` checks then compares it against 'g' (fire, when `globalne.dovoliStreljanjeZGamepadom` is set, answered with "z"), 'p' (pause), 'w'/'s'/'a'/'d' (movement and rotation, each guarded by its held flag), and '1' (clears the held flags). SerialSonceHitrost does the same with `obmotnica`: 'l', 'k' and 'j' call `nastaviLuc`, and 'b' through 'i' call `nastaviHitrost`. The logic is fine. The trouble is that the variable name says nothing about what the value is, and the two scripts use different unclear names for the same idea.

The comments already call the value "UKAZ" / "ukaz" ("PREBERI UKAZ", "preberi ukaz"), so `ukaz` is the obvious name. It matches the existing Slovene naming and the inline comments, and using it in both scripts lets a reader move between them without translating. I am not adding an enum or a switch statement. A switch would be tidier, but it would change the control flow from independent `if`s into something else, and this task is strictly a rename. Both files keep their `if` chains exactly as they are.

For the port field, I am shortening `System.IO.Ports.SerialPort` to `SerialPort` in both scripts, keeping "COM7" and "COM8" and 9600 baud unchanged. That only compiles if each file has a `using System.IO.Ports;` directive. I still need to check the top of both files and add the directive where it is missing. The fields stay `private static`, so nothing about port ownership changes.

Edge cases are mostly about the rename being complete. Every comparison in each method has to switch to `ukaz`. A leftover `badak` or `obmotnica` would not compile, so the compiler catches misses. I need to keep each character literal exactly as it is ('g', 'p', 'w', 's', 'a', 'd', '1', and 'l', 'k', 'j', 'b', 'c', 'e', 'f', 'h', 'i'). While re-aligning the trailing comments, I have to be careful not to touch the literals next to them. The catch blocks, the ReadTimeout handling described in the comment, and the `ponastavljeno` / flag handling all stay as they are. I should also search the rest of the project for any other script that uses the old names or the fully qualified port type, so the naming ends up consistent everywhere.

Since behaviour should be identical, the check is that both scripts compile. After that, sending each command byte over the port should give the same effect as before. 'g' should set `globalne.strelZGamepadom` and echo "z". 'w' should set `premik` to `hitrost`. '1' should clear the held flags. 'l' should call `nastaviLuc(1)`, and 'i' should call `nastaviHitrost(6)`. An idle frame should still just hit the timeout path and be ignored.